This file, part of the NorlaNor code, still references the old Wasp data-access namespace and the WaspTime.Members globals. The project is moving to Pelmevia.DataAccess and to CyvaVik.Members for the logged-in employee and other shared state. Once that move is made, the remaining old references will stop building or will point at the wrong globals. This file needs to use the new names so it builds with the rest of the project. The employee query must behave exactly as it does today.

Today the employee query logic reads the logged-in employee through WaspTime.Members.m_LoggedInEmployee. When EmpKey is 0, it adds no personal columns and no work-for limit. At security level 1 it adds street, state, zip_code, ss_number, phone, birth_date and the other personal columns, and adds race only when UseDemographics is set. Every other user gets an "emp_key IN (...)" clause built from their own key plus the keys from m_RemoteObject.GetWorkForKeyList. The file also imports Wasp.DataAccess. The sibling files are already moving to Pelmevia.DataAccess, Pelmevia.Generated and CyvaVik.Members, so this file has to follow or it will stop compiling once the old namespaces go.

This is a pure rename. I replace the using directive and every WaspTime.Members reference with CyvaVik.Members, and I leave all conditions, column names and string building as they are. The comparisons stay exact: EmpKey != 0 and EmpSecuritylevel == 1. The null check on workForKeys stays, and so does putting the user's own key first, so the IN list is never empty. One sibling file refers to the globals as Wasp.WaspTime.Members, fully qualified, so I should search this file for fully qualified forms as well as the short one. I should not touch unrelated names such as WaspLogger or Wasp.WtListGridHelper. Other files still import those, so they are probably out of scope for this pass.

To check the work, I rebuild the project. I then confirm the generated SQL is unchanged for three cases: key 0, a level-1 administrator with and without demographics, and an ordinary employee. For key 7 with work-for keys 9 and 12, the clause should still read emp_key IN ( 7,9,12 ).